The UI tests check looting and the combat log only loosely. The looting test checks the wealth gained but never the money message the player reads. The combat log test checks that the shown lines match the recorded log but never that the player's own attacks appear in it. Add coverage so a regression in either message is caught.

The looting test already asserts that Player.Money.Wealth rises by 15 and that the title reads "Spoils". It does not look at the LootMoney text. So the sale could credit the right amount while the label shows the wrong number, wrong colour markup or stale text, and no test would fail. I'll assert the exact string "The rest sells for <color=#FFD933>15</color> denarii.", rich-text tag included. That pins the figure and its formatting to the same 15 that the wealth check uses.

In the combat log test, comparing lines(shown) with log only proves the display mirrors whatever was recorded. If attack entries stopped being recorded at all, both sides would agree and the test would still pass. After a fight of more than 20 entries that uses Attack, the log should probably contain Player.CharName + " attacks.", so I'll assert that line is present. The battle-end test in the other file gets the same treatment, checking the named skill gains in its alerts.